The contact and group endpoints of the front-end web service cannot be called. Requests to routes such as "groups", "contactsingroup", "addgroup", "deletecontact", "tagcontact" and "getuserpresences" do not reach the methods that carry those routes, so clients cannot list, change, tag or look up contacts and groups. The same problem seems to affect the other front-end services: sign-in, presence, calendar, images, search and call forwarding. Every method that declares a route should be reachable over HTTP with its current URI, verb and JSON format, so that the client works again.

Each public method in this class carries a `WebInvoke` attribute that sets a URI template, the POST verb and a JSON response format. That covers `GetContactGroups`, `GetContactsInGroup`, `AddGroup`, `DeleteGroup`, `UpdateGroup`, `AddContactToGroup`, `RemoveContactFromGroup`, `UpdateContact`, `DeleteContact`, `TagContact`, `UntagContact` and `GetUserPresences`. Only the HTTP binding is declared, though. WCF only treats a method as an operation if it is part of a service contract. Here the contract appears to be declared on the class itself, since there is no separate interface, so a method without `OperationContract` is ignored. The web attributes on such a method are never read, and the dispatcher has no operation to match its URI template to. That explains why these routes are not found.

The fix is to mark each of these methods with `OperationContract` and leave the existing `WebInvoke` attribute exactly as it is. That keeps the routes, the verbs and the JSON formats the client already uses. I could move the contract onto an interface and have the class implement it. That is a larger restructuring across every service, though, and it would split each method's route from its body without a clear benefit. Adding the marker in place is the smallest change that makes the methods visible to WCF.

This is not limited to one file. The same gap exists in the channel URI, search, service profile, image, sign-in/sign-out, calendar, user/presence and call-forwarding services. Each of their web-attributed methods needs the same marker, including those using `WebGet`, such as "serviceprofile", "clientcredentials" and the image routes. While I am in those files I also need to deal with some nearby compile-level details. One is a `using System.Linq` that the sign-in service needs. Another is an unused LiveData import in the user service. The third is the calendar capability check, which should test `ServiceCapability.Calendar` instead of `ExchangeCalendar`; that enum member probably has a different name now. I should check that each service class is actually declared as a service contract. If one is not, the operation markers alone will not be enough.

There are some edge cases to keep in mind. Once these methods become real operations, WCF validates their signatures when the service host opens. Several methods take a single parameter with the default bare body style, and that should be accepted. `GetUserPresences` returns `Dictionary<string, Presence?>` and takes an `IEnumerable<string>`, so I need to check that the JSON serializer can handle the nullable `Presence` values in the dictionary. Two routes differ only in case style, "UpdateContact" and "PublishNote", and I am leaving those templates untouched so existing clients keep working. Within a contract, every operation also needs a unique URI template and verb combination. The current templates look distinct, but the host will fail at startup if any two collide, so that is worth confirming across each class.

Some behaviour does not change. The method bodies, the logging and the channel handling stay exactly as they are. `TagContact` and `UntagContact` are still neither timed nor logged, as their comment says. `GetContactGroups` still materialises the result with `ToArray` before the channel closes.

For tests, the most useful one opens each service host and inspects the contract description. It should check that every method with a `WebInvoke` or `WebGet` attribute appears as an operation with the expected URI template and method. A test like that would have caught this problem and will catch a method added later without the marker. Beyond that, a smoke request to "groups" and to "getuserpresences" should get a JSON response rather than an endpoint-not-found reply. A call to "addgroup" with a JSON string body should reach `AddGroup`.